Two spots in this code hold values that nothing uses. ExtractZipFile copies its path argument into a local before opening the archive. The export setup builds a progress delegate that is never subscribed or passed anywhere. Both are dead weight that make readers wonder what they are for. Please remove them without changing how extraction or export behave.

In ExtractZipFile, the local archiveName is just a copy of objOpenFilePath, and its only use is as the ZipFile constructor argument. Passing objOpenFilePath straight in gives identical behaviour, and that is simpler than renaming the parameter, which would touch its callers. In the export setup, objBootloaderProgress is a new didChangeToBootloaderModeProgress delegate wrapping doExportData. The handler is already subscribed to didBootloaderModeProgress a few lines above, and this delegate is never attached or passed, so it probably has no effect. Still, I should search for any other reference before I delete it, in case something later in the method uses it.

I leave everything else alone: the NowFolder normalisation, the password and extract handling, and the three event subscriptions. There is no new behaviour to test. The existing paths should still pass: extracting a valid archive into the save folder, and an export run that still raises progress, end and error through the subscribed handlers. A clean build is the main check that nothing referenced the removed locals.